Missions do not behave correctly. The "kill N of unit X" mission reacts to the wrong character event, so it can count a hit while climbing instead of an actual death, and the treasure mission's description matches a jackpot reward type instead of ordinary dollar rewards. Mission progress, achieved flags and completed-set counts are also persisted under a storage dictionary that differs from the one the rest of the game now uses for user progress. Missions should count real kills, describe treasure missions properly, and keep their progress in the same shared user store as everything else.

The kill mission currently subscribes to character events through `CharacterDied`. It advances when the event is `E_CHARACTER_EVENT_HIT_WHILE_CLIMBING` or `E_CHARACTER_EVENT_HIT_WHEN_FROZEN`. The method name and the mission's purpose both say it should count deaths, so the climbing-hit case is wrong. The score side is being aligned on `E_CHARACTER_EVENT_DIED` plus the frozen hit, and I want the mission to use exactly that pair. That way the lifetime kill counter and the mission counter agree on what a kill is. The frozen-hit branch stays, since the score code's comment treats a hit on a frozen character as a kill too.

The description text has the same kind of problem. For a loot mission, `Treasures_MissionInsert` is returned only when `lootParam` is `REWARD_TYPE_DOLLAR_JACKPOT`. Dollar earnings elsewhere are keyed on `REWARD_TYPE_DOLLARS`, so that is the value the treasure insert should match. I am not adding `REWARD_TYPE_BIG_DOLLARS` to this check. The text is chosen per mission parameter, and I have no reason to believe any mission is configured with the big variant. That still needs a look in the mission data.

Storage is the larger part of the work. Every `UserSettings` read and write in this manager uses `EEnvDict.E_ENV_DICT_MISSIONS`. That covers the per-slot `missionAtIndex` state, the per-index `CurrentMissionObjective` progress, `playerNumberOfMissionSetsAcomplished`, `MissionsAchieved`, and the reset in `CleanUserSettings`. The wider cleanup moves per-user progress from scattered dictionaries (`LydiaStorage`, `E_USER`, `GENERAL`) into `E_ENV_USER_PREFERENCES`, while real settings such as sound volume go to `E_SETTINGS`. Missions are progress, not settings, so they belong in `E_ENV_USER_PREFERENCES`. I could keep a missions-specific dictionary and add it to the enum, but that reintroduces the fragmentation the rest of the project is removing. The replacement has to be consistent across every read and write. If even one getter still points at the old dictionary, a slot would look permanently unachieved or progress would reset every session.

Key collisions matter once everything shares one dictionary. The mission keys are fairly distinctive (`missionAtIndex0`, `CurrentMissionObjective` plus the enum name, `MissionsAchieved`), but I should probably grep for other users of those names before relying on that. Existing saves are a separate question. If players already have values under the old mission dictionary, those values will no longer be read after the move. Whether a one-time migration is needed depends on how `UserSettings` persisted that dictionary, and that still needs a look.

The slot encoding itself is not changing. A missing value means not achieved, 0 means achieved but not yet shown, a positive value (the view writes 42) means achieved and shown, and the -1 written on set completion reads as not achieved. `AchieveMissionSet` still increments `CurrentMissionSetIndex` before resetting the three slots and calling `CleanUserSettings` for each index. The only thing that changes in that sequence is which dictionary it writes to.

Tests should cover four things. First, a unit of the mission's type dying advances the kill count, a frozen hit also advances it, and a climbing hit does not. Second, a loot mission with `REWARD_TYPE_DOLLARS` returns the treasures insert. Third, progress for cumulative mission types survives a save/load round trip. Fourth, after a set completes, all three slots read as not achieved, objectives are back to zero, and the completed-set count has gone up by one, all read back from `E_ENV_USER_PREFERENCES`.